The game's quest tests never check that the blinking hint on the BlueCard, GreenCard and Valve objects in quests 7, 8 and 9 switches off once the player picks something up during that quest. I want coverage for this, so a regression that leaves the objects blinking forever gets caught.

The object for each of these quests carries an Animator with a "Blinked" bool that draws the player's eye. The intended behaviour is that it blinks until something is taken into the hands during that quest. Nothing in the test suite pins this down yet. A single parameterised Theory over quest number and object name fits better than three copies. Each case enters the quest through Level(quest, 2) and first asserts that Blinked is true, so a test that starts with blinking already off cannot pass by accident.

I take something into the hands with the real input path and do not set state directly. I spawn a Crate via LevelScene.AddMapObj about 1.5 units in front of the first-person camera, step the engine twice so it settles, then click UI._pushPullButton and step once more. The test then asserts that Blinked is false. Picking up a generic crate, not the quest object itself, matches the rule that any pick-up counts. I'm not sure two steps are enough for the crate to settle and become grabbable, so I'll have to check that.